The typography settings page keeps a class-level string field that only holds the slider label text for a moment. That state is shared between a lambda and a helper for no reason. Make the text local so the page carries no leftover mutable state, and tidy the MB slider the same way.

Right now ajustesTipografiaPage has a field, stringAux. The ValueChanged handler writes the result of obtenerRepresentacionSlider into it and then copies it to labelSlider.Text. The helper itself resets the same field to "" and builds its result in it. Nothing outside these two uses reads the field, so it is shared mutable state that hides a pure mapping from the rounded value to a label. I'll drop the field. The helper will declare its own local String, and the handler will assign the return value straight to labelSlider.Text. The download-size slider handler has the same pattern with a throwaway stringaux, so I'll inline it into value.ToString() + " MB".

Behaviour should not change. The switch, the fallback to "Normal" for values outside 0 to 2, and the FontSize assignment from ejemploSize all stay as they are. I need to confirm that no other member of the page refers to stringAux. A test should check that slider values 0, 1 and 2 give the expected label text, and that an out-of-range rounded value still gives "Normal".